The debugger pipe code is hard to read in a few places. The Watches reply check compares the first byte against a bare 24 even though a named command value exists. The call-stack handler keeps its parsed "size,hexaddress" values in variables called result1 and result2, which hide what they mean. GetWatchChildren stores its query in a throwaway local before returning it. I want these spots to read clearly, with no change in behaviour, so the protocol handling is easier to review and maintain.

Right now, when the Watches reply is read, the first byte from _readerToUc is compared with the literal 24. The comment above the check explains that 24 is the Watches command value, and DebuggerCommands.Watches already exists. I'll compare against that member, cast to int, because ReadByte returns an int. This keeps the check tied to the enum. I should confirm that DebuggerCommands.Watches really is 24, or the comment and the check will disagree. If it isn't 24, the comment needs fixing too.

In the CallStackAdd branch, string2 is split on commas. When there are exactly two parts, it parses a decimal int and, with invariant culture, a hex long. If either parse fails, both values go back to 0. Those values then go to OnCallStackAdd as result1 and result2. Renaming them to codeSize and codeAddress makes the call match the "size,hexaddress" comment. The logic stays the same. A null or empty string2 still gives 0 and 0. A list of any other length also gives 0 and 0, because the condition short-circuits on Length == 2. The only thing I need to be careful about is renaming every reference, including the two out arguments.

GetWatchChildren can return the lazy Where query directly. It stays deferred just as before, so callers see the same results.

Nothing here changes behaviour, so existing tests should still pass. A small test on the call-stack parse is still worth having. It should check that "120,1F40" gives 120 and 8000, that one bad part zeroes both values, and that an empty string or a one-part string gives zeros. If a test builds a reply stream, it should also show that a first byte other than the Watches value still throws IOException.